The sleeper detection data export no longer matches the shared CSV export settings and CSV writer base. The settings and the header-writing call have changed shape, so the command fails to build. The export should again use the configured separator and number format, and still write its header as a comment.

ExportSleeperDetectionDataCommand reads the CSV settings from GetCsvExportSettings through fields named columnSeparators and numberFormatInfo. The writer constructor calls WriteHeader with isHorizontalSeparator: true. The settings tuple and the base CsvFiles writer have probably been reworked elsewhere. The settings members are now columnSeparator and numberFormat, and WriteHeader now takes an asComment flag. I follow those names instead of adding adapters or keeping old aliases, since the old names are gone. The local variables keep their names, and only the first character of the separator string is still passed as the field separator. So an empty separator string would still throw, just as it does today. I should check that the asComment flag means what isHorizontalSeparator did here, a comment-prefixed header line.

FieldSeparator is still set before WriteHeader, so the header uses the configured separator. A test should export a small dataset with a non-default separator and a non-default decimal format. It should then check that the header line is written as a comment with that separator and that numbers use the configured format.